Restarting a serial-port watcher with SetDown followed by SetUp should leave it working exactly as it did before. Each incoming message should reach its handler once. Today a restarted static watcher can pass the same message on more than once, and a port that is still open can stop the new SetUp from reloading its configuration.

SetUp clears _actionThread and then calls LoadXml(_baseXmlElement) with the port possibly still open. The close step comes later, only inside the Enabled branch. LoadXml can't set the name of an open port, so a second SetUp on a still-open port runs into that first. I don't know for sure whether SetDown always closes the port, so I'll close it whenever _port.IsOpen, before LoadXml. That also covers calling SetUp twice with no SetDown between. In the _static case, SetUp calls CreateAction(null) each time, and probably adds to _fehActions and _sehActions without emptying them first. After a restart, one message then runs through two handler sets.

I could deduplicate inside CreateAction or clear the lists in SetDown. Clearing both lists right before CreateAction(null) in SetUp is the smaller fix, and it holds however many times SetUp runs. The test extends the existing scenario. After "C" it calls SetDown and then SetUp on the same watcher, and writes "D". It waits until "DATA : D" appears, then sleeps briefly so a duplicate has time to land. Finally it asserts exactly one match using Regex.Matches. The test file needs the usings for Regex and Thread; I need to check it has them.